In the battle turn code, two local variables have opaque names. `f` holds the wait before the next turn starts, and `tut` holds whether a tutorial is running. Anyone reading the tutorial timing logic has to stop and work out what they mean. Give them descriptive names so the turn-delay and tutorial branches read clearly. Behaviour must not change.

When a turn ends, the code takes the value returned by `turnUi.TimeUp(true)` into `f`. In a tutorial, if the next turn's team differs from `battle.battleUI.lstTurn.info.team`, it adds 1.5 to that value and passes it to `Run.After`. So `f` is really the delay before the follow-up action, and I'll call it `delay`. Further down, when `battle.Mine.Master` is true, `tut` caches `TutorialService.IsTutorial()`. It is used twice: to decide whether to wait `TutorialService.DelayTurnTime()` before spinning, and to set `TutorialManager.Instance.PauseDownloadThread`. `isTutorial` follows the usual boolean naming.

This is a pure local rename inside each method. Both names are scoped to their blocks, so nothing outside needs to change. I keep caching the tutorial check rather than calling `TutorialService.IsTutorial()` inline at each use. That avoids any doubt about the value changing between the two checks. The conditions, the 1.5 addition and the call order stay exactly as they are. A test needs nothing new, but the existing tutorial turn-delay behaviour should still pass unchanged.